Provider sync for EzDental sends the wrong color. The `color` field carries the summed channel number, not the hex `colorvalue` the receiving side expects, so provider colors show up wrong downstream. Providers should go out with their hex color, or an empty string when none is set.

In the provider projection, `color` reads `t1["color"]`. The comment above it already says that value is the summed channel number, not the hex `colorvalue`. The fix is to read `t1["colorvalue"]` for both the length check and the value, and keep the existing fallback to "" when it is empty. The Pelnero G4 provider projection has the same mistake and gets the same change. I still need to confirm that the source rows really include a `colorvalue` column. If they don't, indexing it will throw.

I'm also rewriting the comment about the grouping. As I read `GetColumn(3).Max()`, it takes the largest character of column 3's name, which every row shares. So `First()` keeps all rows, not a subset. I'm leaving the grouping logic alone.

A test should feed provider rows that have differing `color` and `colorvalue` and check that the output carries `colorvalue`. It should also check that an empty `colorvalue` yields "".